Tests that start a returning player can only choose the phone, name and camp. A test that needs the character in some other state, such as more fields set on the server's player before the game opens, has no way to get it. Let such tests adjust the player before login.

Right now `Play.EnterGame` starts the program and gets the server's player for the phone. It sets `Camp`, `HasHead` and `HeadImage`, saves the token under `LoginUniqueToken` in `PlayerPrefs`, and the player then drags the ID card down into the main screen. Any state beyond those three fields has to be set after the main screen is open. By then the client has probably already loaded the character, so the change would come too late. I could add one parameter per field, but that list would keep growing as tests need more.

Instead I'll take an optional `Action<Player> setup` that defaults to null and call it right after the fixed fields are set. That way it can also override them. Callers that pass nothing behave exactly as before. A test should check that a value set in `setup` is what the client sees once the main screen is up.